Several test classes each declare their own private shortcuts for the in-app shop singleton and for the music source on the GameManager object. Others spell out Singletone<InAppShop>.instance inline again and again. The battle flow tests do both. The result is duplicated lookups and long, noisy assertions, and any change to how the shop or the music source is found has to be made in every class. The shop and the music player should each be reachable through one shared test helper, so the battle flow tests read cleanly and stay consistent with the other suites.

The battle flow tests reach the game's state in two repetitive ways. For music, the class declares a private static Music property that does GameObject.Find("GameManager").GetComponent<AudioSource>(). The pause test uses it to assert that music stops while paused and resumes after Continue. For the shop there is no shortcut at all. Every check on gas, death potions, videos and the minimum gas to play writes Singletone<InAppShop>.instance in full. Some lines do it twice, such as the assertion comparing gas minus GetMinimumGasToPlay() with gasTank, or SustractGas(gasTank - 5).

The same accessors are copied into other suites. The menu tests have their own Shop and Music properties, the shop tests have a Shop property, and the fight tests inline both the GameManager AudioSource lookup and the InAppShop singleton. Nothing is wrong with the values these return. The problem is that the same lookup lives in many places. If the music source ever moves off the GameManager object, or the shop is reached some other way, each copy has to be found and changed.

The tests already go through a shared helper, Play, for scene setup (ToRoundOne, Fresh, Again), for input (Do), and for object access (Player, Enemy, Find). Shop and music access belong there as static properties, Play.Shop and Play.Music, next to Play.Player. I could instead move the private properties into a common base class. But these are plain classes with no inheritance, and every suite already calls Play, so putting them on Play is the least disruptive option. I'll keep both as properties that look the object up on every read, the way the current private Music does. The pause test reads Music while paused and after Continue, and the results test spans a scene change. A cached reference could go stale after Retry or a level load, so it must not be cached.

In this file the work is mechanical. I delete the private Music property and replace every Singletone<InAppShop>.instance with Play.Shop. That covers SustractGas, AddGas, deathPotion, gasTank, videos and GetMinimumGasToPlay. The assertions themselves stay as they are: the expected values (1 potion, 22 + 13 gas, 4 videos, 0 potions after use, 5 and 25 minus the minimum) don't change. Only the access path does. One thing to watch is the results test that saves gas before pressing NextBattle and compares it after the level loads. Since Play.Shop resolves the singleton fresh on each read, it behaves the same as the inline expression.

The other suites have to change too, or they will keep their own copies. The menu, shop and fight tests drop their private Shop and Music properties and use Play.Shop and Play.Music. The fight tests swap their inline GameManager AudioSource lookup for Play.Music. Play itself needs the two new properties. I'll also check that no test still declares a property named Shop or Music that would quietly shadow the shared one.

No new test is needed, since this adds no behaviour. The existing assertions are the check. The pause test should still see Play.Music stop under pause and play again after Continue. The potion test should still report one potion, thirty-five gas and four videos after WatchVideo. The results and shop-redirect tests should still measure the gas deducted by GetMinimumGasToPlay across the level load. If those all pass after switching to the shared accessors, the move kept the behaviour.